Deserializing an SQL object whose XML holds an empty, self-closing Columns element goes wrong. The read swallows or misreads the element after it, so later fields are lost. Empty column lists should round-trip cleanly, and the following sibling should be read normally.

When the reader sits on a Columns element, the code calls reader.Read() and then loops, deserializing Column children until it reaches a node that is not a Column. After that, if the reader is on an EndElement, it reads once more to consume the closing Columns tag. With a self-closing element, no closing tag exists. The first Read already moves to the next sibling. If that sibling happens to be an EndElement, for example the parent's closing tag, the extra Read consumes a tag that belongs to the outer serializer. In the other case, the loop may start treating the sibling as content of Columns.

I'll capture reader.IsEmptyElement before the first Read, because once the reader moves, that property no longer refers to Columns. Then I skip both the child loop and the trailing EndElement consumption when the element is empty. I could check the node name after Read instead, but that is fragile, since the sibling's shape is unknown. The non-empty path, including an empty element written with an explicit open and close tag, keeps its current behaviour.

Tests should cover three cases. First, a self-closing Columns element followed by a sibling element. Second, a self-closing Columns element as the last child, right before the parent's end tag. Third, the normal populated case. Each should check that the column count is right and that the fields after Columns still deserialize.